This projects view model no longer compiles against the reworked observable binding type that the view models share: its listener-registration method has a new name. The clock type selection and the channel and astro filters must keep reacting to value changes exactly as before.

Right now the constructor fills the supported clock types and pushes them into ClockTypes. It then registers callbacks through AddValueChangeListeners: on SelectedClockType, acting only when the type is not ClockType.unknown, and on ChannelFilter and AstroFilter, both of which call ApplyFilter. The shared observable type now offers AddValueChangeListener, which takes one Action<T>, plus an overload that also passes a state value. I am renaming the calls here, as the other projects view model does, instead of keeping a plural alias that would leave two names for the same thing.

The callbacks stay the same, so the unknown guard and the filter handling are unchanged. The new type only raises its event when the value really changes, unless the caller forces it. The positional false in ClockTypes.SetValue now means "do not force", which is not obviously what it meant before, so that call still needs a look. A test should check that a new ChannelFilter or AstroFilter value runs ApplyFilter again and that setting an equal value does not.